When a hexagram is cast from two numbers, the trigrams are wrong. Each number is reduced to 1..8, with multiples of 8 becoming 8. That reduced number should be read as the trigram's 先天 number, where 10 gives 兑 and 13 gives 巽. Today the bare number is used as the trigram ID instead, so most casts land on the wrong 本卦. For 10 and 13 the result is 21 rather than the 兑-over-巽 hexagram. Number-based casting should yield the traditional trigrams everywhere it occurs, so that readings are correct.

Two places in this file turn a pair of numbers into a 本卦 ID. The first uses 上卦ID and 下卦ID, the second 上卦数 and 下卦数. Both take each number modulo 8, with 0 becoming 8, and then compute upper × 8 + lower. The comment claims a 9..72 range, and gives 10 and 13 as 2 × 8 + 5 = 21. The bug is that 1..8 here is a 先天 sequence number, not a value of enum八卦ID. The trigram enum's numbering differs: by the corrected example, 兑 is 3 and 巽 is 6 there. The ID is therefore built from the wrong trigrams. The 变卦记录ID computation, from the sum modulo 6, is a separate matter and I leave it as it is.

The NewbyNumber path in the other file gets the same fix. There, the reduced number is cast to Persistence.Obj.enum先天八卦. Its name is passed to Runtime八卦, and Xml.枚举值 is used to build the ID. I mirror that exactly here rather than write a hand-made lookup table. That keeps a single source of truth for the 先天-to-trigram mapping, and all three call sites then agree. One thing I need to confirm is that every enum先天八卦 name, 1 through 8, is accepted by the Runtime八卦 constructor. A mismatch would break every cast, not just an odd case. The ID range is no longer 9..72 as written, so the comments must be corrected too.

A test should check that inputs 10 and 13 yield 本卦记录的ID 30 in both methods. A multiple of 8 must resolve to 坤 through the 先天 mapping. Both methods and NewbyNumber should give identical IDs for the same inputs. The 变卦记录ID should be the same as before the fix.